In HumanAppearRule, the loops in stop() and update() name their loop variable `human`, but each element of `_objs` is a managed object with its own status and deleteLater flag, not a human. The misleading name makes the code harder to read. Rename it consistently in both loops without changing behavior.

Both loops in HumanAppearRule iterate a snapshot of `_objs` via `ToArray`. In stop(), each element gets stop() before base.stop() runs. In update(dt), each element gets update(dt), and needRemove is set when the element has deleteLater set and its status equals HumanAppearRuleStatus.PrepareStay. The loop variable is called `human`, which suggests the elements are people. They are really the rule's appear objects carrying their own status, so `obj` describes them better and matches the `_objs` collection name.

This is a pure rename inside each loop's scope. I keep the snapshot iteration, the order of calls, and the deleteLater/PrepareStay condition exactly as they are. Nothing outside these loops refers to the local variable, so nothing else needs to change. A test is not really needed beyond confirming that behavior stays the same. An existing check that stopping and removal after PrepareStay still work would cover it.